Several storage-layer methods use numbered placeholder variable names such as response1, request2 and request3. These names hide what each value holds and make the code hard to read and review. Give them descriptive names, with no change in behaviour.

In this method, the PowerShell call for Get-NcSystemOntapiVersion goes through connection.PSInvoker.RunCommand, and the result is stored in response1. That value is then checked for null, which throws a PelnetiaException with CIFSSERV_FAILEDTOGE_220, and then iterated. The name "response1" suggests a second response somewhere and says nothing about what it holds. It is really the enumerable of PSObjects returned by the command, so I'll call it commandResults. The same cleanup runs through the other storage files: request2 becomes fileInfoRequest, cloneDirectoryRequest, lunCreateInput or lunMapInput depending on what it is, and request3/response3 become getLunRequest/getLunResponse.

This is a pure local rename. I'm not touching the null check or the first-object-only loop, and I'm not restructuring anything else. Mixing behaviour changes into a readability pass would make it harder to review. Every use of the old name inside its scope has to be updated, and the new name must not collide with another local in the same method. The compiler catches a missed reference. Existing tests should keep passing unchanged, and no new test is needed.